The SpriteStretcher component does nothing at the moment. Its start, update and stretch methods are empty, so a sprite placed between two anchor transforms never grows to span the gap between them. It should stretch along x to fit that gap, at start or every frame as configured.

Right now Start, Update, Allunga and Reset are all empty bodies. The inspector fields still exist, though: the header asks the user to enable one of two options for when the scale updates. So the fix is to give these methods real bodies. Start calls Allunga when onStart is set, and Update calls it when onUpdate is set. Allunga takes the world distance between vincoloA and vincoloB, adds offset, and multiplies by modificatoreScala, which is the factor that makes the sprite one unit long. That result goes into localScale.x, and y and z are kept as they were.

I use localScale and not a change to the sprite's size, because that matches the multiplier the component already expects. One caveat is that a scaled parent would distort the result, since localScale is not in world units. Reset should fill in spriteRenderer through GetComponent. A test should check the x scale for known anchor positions, offset and multiplier, and confirm that y and z stay unchanged.